The match-3 round scenes now build a real board, and the rounds look up the current pro dancer's abilities in a global pro-dancer table. The boot setup has no such table, so rounds started from boot have no pro to read. Boot should provide pro-dancer entries so the rounds can run.

Boot creates placeholder global objects under globalObjects, for example the FTUE store states and the LoadingScreenManager with its canvas. Nothing there creates a ProDancers component. Match3SceneBuilder now fills the match-3 scenes with Match3Script and its settings, and Match3SceneLiveBuilder reuses it. The round code reads the current pro's abilities from the pro dancers' table, so a missing or empty m_proDancersArray would probably give a null or a failed lookup as soon as a round starts. The simplest fix is to add a "ProDancers" child next to the other global placeholders and fill its array with Placeholders.Set, using the same pattern already used in this file. I add two entries, ALONZO and ALIANA. Each sets m_id, m_inventoryId and m_proType, and the ids match the inventory ids.

I still need to check how the rounds pick the current pro, whether by id, by inventory id or by type. If the lookup falls back to some default, these entries must cover it. A test should boot, start a match-3 round, and confirm that the current pro resolves to one of these entries without errors.